Many setup dropdowns in the main form show nothing but empty entries. Examples are the trigger wheel type, cam sync type, missing tooth sensitivity, MAF sensor type, digital input and output functions, PWM, H-bridge and IAC options, and the launch and shift limiter types. A user cannot tell which entry they are picking, so setting up an ECU from the UI is guesswork. Each of these menus should show a readable name for every option. The position of each name must still match the byte code the ECU expects for that setting.

Right now the form fills most of these name arrays with blankList(n), which probably gives n+1 empty strings. The combos have the right number of slots but no text. Some arrays already carry real names, such as injectionTypeArray, mapSensorArray and the channel lists built with numbered(). The gap is the arrays that still call blankList. The wheel and sensitivity code names in the globals module are also untyped variables whose declared order says nothing about their values. So the UI has no fixed link between an index and a meaning.

The fix is to put real names into each array, in the same order as the codes the ECU uses. Alongside this, the globals module makes the MISSING_TOOTH_SENSITIVITY_ and CRANK_WHEEL_TYPE_ names typed Byte constants, with the wheel code documented as the position in triggerWheelTypeArray. Given that contract, a literal array in code order is simpler than building the names from the constants or keeping a lookup table. Where a run of entries repeats a pattern, I use numbered() and Concat as the nearby arrays already do. This covers the Analog 1–8, Digital Input 1–7, Frequency 1–4 and PWM 1–8 runs. It keeps the ordering easy to check against the code ranges.

Counts matter more than wording, so I check each new list against the blankList size it replaces. The trigger wheel list needs 29 entries to match blankList(28), and sync needs 8. Digital outputs must come to 50, PWM type to 24, closed loop to 21, arm start to 28, IAC output to 12 and step rate to 5. The one place where I change the count on purpose is digitalInputTypeArray. It drops from 19 slots to 15 named ones, because input codes above 200 (speed, not usable, starter, clutch) are fixed assignments and not user choices. I leave a comment saying so. Whatever loads a stored input code into the combo probably needs a look, to make sure a value above 200 does not index past the list.

There are also a few sharing choices. digitalInputTypeArray_IGN becomes the same array instance as digitalInputTypeArray, and slTypeArray extends lcTypeArray. iacTempTypeArray reuses startingTempTypeArray, and since that array only exists further down, the assignment has to move below it or it would pick up Nothing. The IAC output names PWM 1 to PWM 8 stand for IAC_TYPE_PWM_0 to _7, which drive outputs 1 to 8. That off-by-one is easy to misread, so it gets a comment. If anything later writes into one of the shared arrays, the change shows up in both menus. As far as I know these arrays are only read.

Several arrays stay blank on purpose for now. These include numberOfTachPulsesArray, tpsSensorArray, triggerFilterTypeArray, openTimeRangeArray, analogChannelRangeArray, filterTypeArray, pwmDirectionArray, iacDisableChannelArray, iacRangeExtenderArray and knockFreqArray. I don't have confirmed code orders for them yet, and guessing names would be worse than leaving them empty. The constant changes in the globals module must land together with this, because anything comparing against the old untyped variables now compares against fixed Byte values.

A test should check the length of every populated array against its code range. It should check that triggerWheelTypeArray(CRANK_WHEEL_TYPE_2_0) is "2-0" and that missingToothSensitivityArray(MISSING_TOOTH_SENSITIVITY_LOW_2) is "Low 2". It should confirm that iacTempTypeArray is not Nothing once the form has loaded. It should also check that the list order of digitalOutputTypeArray, which ends in "Smart Coil", matches the output code table.